The pickup tests do not cover what the player sees when taking a health piece from a chest completes a health set. The item popup should open, stay open until the player presses confirm, and then close. That behaviour needs a test so it cannot regress unnoticed.

This is a test-only addition in the pickup tests. The existing test just above it checks the saved count through SaveSystem.Load_Upgrade().healthPieceCount. Nothing checks the popup that should appear when a piece finishes a set. My plan is to start the level and buy two Health_Piece upgrades through SaveSystem.BuyUpgrade so the next pieces land on a set boundary. Then I let the engine settle and take from the "Chest" twice at its position. I probably need both takes to land the completing piece, but that is worth checking.

I read the uiHolder of uiController.itemPopup with Make.Get instead of poking into the popup's own logic, because the holder's visibility is what the player sees. I run Engine for 4 seconds so the popup has time to animate in. The test should pin three things: the holder is still active after that wait, it goes inactive once "menu.confirm" is pressed and the world runs, and Engine.exceptions stays empty throughout.